Two things go wrong when a process moves forward. Recording a reply against an agenda item fails because the insert into RESPUESTA names columns the table probably lacks. And when advancing a phase throws, the error is swallowed and the caller carries on as if the phase had moved. The reply should be stored, and a failed advance should report why and return nothing.

When a reply is recorded, the code builds a cQueryGen insert into RESPUESTA. It fills AGENDA, CONTRATO, a date column called FACT and the message in a column called TEXTO. The reply type read back elsewhere exposes a Txt property, so the table's columns are probably FECHA and TXT. With the wrong names the insert fails at run time, and it fails inside the same query set as the rest of the step. I will rename the two target columns and leave the parameter names and values alone. I still need to check the schema to confirm FECHA and TXT are the real column names.

The phase-advance block has a Try/Catch. The Catch rolls the transaction back, but then execution falls out of End Try into CommitTransaction and the rest of the success path. A broken advance therefore looks like a success and leaves no message. I could set a flag and skip the commit, but returning straight from the Catch is simpler. After the rollback it sets aMensaje to "Error No se ha podido avanzar de fase: " plus the exception text and returns Nothing. That matches how the routine already reports refusals, through the message and a Nothing result. A test should advance a process through a reply and read back the stored answer and the new phase. It should also check that a failing advance returns Nothing with the message filled.